When the application rejects a stored arancel answer, the retry loop looks the same stored answer up again and resubmits it on every pass. The user is never prompted, and the flow can loop indefinitely. After a rejection, the user should be asked for a new value.

Each pass of the while loop calls FindArancelAnswer(item, COMText). When the application answers with a window (res is not IntPtr.Zero), the loop waits for that window to close and then continues. Nothing has changed between passes, so the lookup returns the same stored value, and it is submitted and rejected again. The form is only shown when answer is null, so the user never gets a chance to fix the value. addInAllItems is already reset to false on every pass.

The simplest fix is a local flag that is set right before the continue in the rejection branch. While the flag is set, answer is forced to null, which routes the retry into the existing prompt path. The stored answer could also be deleted or marked bad, but the flag leaves stored data untouched and affects only this call. A test should pin down that the first pass still uses the stored answer and that every pass after a rejection shows the prompt.